When the office-of-deposit postal code box on the sortation wizard is filled in on Mono, its TextChanged handler appears to keep firing and the wizard probably hangs. Spaces should still be stripped from the code, such as "K1A 0B1", without looping.

Right now TxtOfficeOfDepositPC_TextChanged always assigns txtOfficeOfDepositPC.Text the result of Replace(..., " ", ""). The comment assumes the recursion stops because the second pass has no spaces left. That holds only if assigning an identical string does not raise TextChanged. On Mono it does, so each pass assigns the same space-free text, raises the event again, and never ends. The likely result is a stack overflow or a stuck wizard, which should show up when the Canadian sort page is driven with a postal code containing a space.

The simplest fix is to assign only when the text actually contains a space. After the first strip, the next pass sees no space and does nothing. This works whether or not the runtime raises the event on an unchanged value. I prefer it to a reentrancy flag because it keeps the handler a single line. I will update the comment to note the Mono behaviour. A test should type "K1A 0B1", expect "K1A0B1", and check that the page moves on without hanging. Other TextChanged handlers that reassign their own Text, such as the piece-dimension boxes, probably deserve a look for the same problem.